The downloaders still use the old enum member names: RodeoTypesDownload and RestoreRodeoTypes for the action enums, and None as the "no rodeo type" value. The shared enums have been renamed, so these references no longer match and the downloaders need to move to the new names, with the same behaviour as before.

This downloader reports DownloadAction.RodeoTypesDownload and RestoreAction.RestoreRodeoTypes. SelectRodeoType treats a null or RodeoTypeIds.None type as "no type" and then takes the first source item. Otherwise it takes the source item whose RodeoTypeId matches. The shared enums have been reshaped. The action values are now named after the entity, so RodeoType for both download and restore. The sentinel for "no rodeo type" is now Unknown. The old member names therefore no longer fit. I map each value one for one and leave the logic alone. Unknown has the same sentinel meaning None had, so the fallback stays exactly as it is. The doc comment should name Unknown too, so it doesn't mislead.

The same rename touches the other downloaders: the turnout, stock, member master and rule set payoff classes, and the preview downloaders with their DownloadType values. Those need matching edits, and I still need to check every other use of these enums. A test should check that SelectRodeoType with null or Unknown returns the first source, so sources [A, B] give A. With a set type it should return the match, or null if no source has that type.